The BLE link to the device misbehaves in several ways. When a device leaves range between being heard and being queried, scanning or connecting fails on a missing device instead of simply skipping it. An answer that arrives split over more than one notification is cut short, because only the last piece is kept. A request whose retries all time out is reported the same way as a success. A call that continues while its answer is 0xFC can stop early or run on, depending on an earlier reply. All of these should be handled properly so that links and answers can be trusted.

Right now the notification handler copies each incoming value to the start of TXdata and sets TXcnt to its length. The send loop waits only for TXcnt to become non-zero. If the device splits one answer across two notifications, the second piece overwrites the first, and the reader may already have taken a partial answer. I want the handler to append at TXcnt, capped at whatever room TXdata has left. The wait should then last until the whole frame is in: the first byte gives the length L, and the frame is L+1 bytes, so I keep waiting while TXcnt is zero or TXdata[0] is greater than TXcnt-1. This only works if TXcnt is set back to zero before each send, and I need to confirm that the send path does that. If a frame claims more bytes than TXdata can hold, the wait never finishes and ends in the existing timeout instead.

The continuation check tests fm1.hPCL.ReadBuffer[1] for 0xFC. That byte is left over from an earlier exchange; after the handshake, for example, it holds 0xF1. The decision should depend on the answer just received, so I compare TXdata[1] instead. When retries run out, the code returns 0, which callers can't tell apart from success. I'll return -1 and reset fm1.index so no half-built buffer stays behind. Callers that check for 0 probably need a look.

FromBluetoothAddressAsync can return null when the device has gone out of range. During the scan I won't record such an entry. At connect time I leave the loop, just as I do when the service is missing, so the code never calls GetGattServicesForUuidAsync on null.

Tests should cover three things. First, an answer split as [L][code][c1] and then [c2] should come out whole in ReadBuffer. Second, a no-return call whose own answer is FC should send the follow-up and return 0 even though ReadBuffer[1] still holds F1. Third, a device lookup that returns null should not crash.